The MaxAndMin node's min(x,y) and max(x,y) outputs start out typed as Boolean, while its x and y inputs start as Double. A freshly placed node therefore looks inconsistent and misleading. The outputs should start with the same numeric type as the inputs.

In the private MaxAndMin constructor, minVal and maxVal are ConfigurableTerminal outputs created with SolvaNia.Boolean as their initial type. The comment says they start as Boolean until their type is set. The inputs x and y are NodeTerminals created with SolvaNia.Double. Max and min of two Doubles is a Double, so a Boolean default makes no sense. Until the type gets reconfigured, the node presents outputs that cannot match anything computed from its inputs.

The smallest fix is to create both configurable outputs with SolvaNia.Double and update the comment to match. The terminals stay configurable, so later type propagation should still override the default. I only change the starting type. Anything that relied on the Boolean default, such as serialization defaults or type-propagation code that checks for Boolean as "unset", still needs a look. A test should create a new MaxAndMin and confirm that both output terminals report Double, matching x and y.